When the wind's V component is essentially zero, the computed wind direction ignores the sign of U. A purely westward wind (negative U) gets the same angle as a purely eastward one. Both cases should yield the correct, opposite directions, so that east–west winds are not reported backwards.

The direction getter takes Math.Atan(U / V) and then corrects the quadrant from the signs. It adds pi when V >= 0, and 2*pi when U >= 0 and V < 0. When |V| is not above double.Epsilon, it skips the division and uses a fixed Math.PI / 2. That fallback is right only for positive U. With V near zero and V >= 0, pi is added, so both U > 0 and U < 0 end up near 3*pi/2. The negative-U case should land at pi/2, since the Atan of a large negative ratio tends to -pi/2.

I'll make the fallback follow the limit of Atan: -pi/2 when U < 0, otherwise pi/2. Then the existing quadrant correction gives pi/2 and 3*pi/2 respectively, and the rest of the getter stays the same.

U = 0 with V = 0 keeps the old pi/2. A tiny negative V still goes through the V < 0 branch, and that path probably needs a look, because it may step outside [0, 2*pi).

Tests should pin U = -5, V = 0 to pi/2 and U = 5, V = 0 to 3*pi/2.